The speech-bubble scene-tree node and several sibling nodes no longer build. They refer to status values under names that the `CompStatus` and `BehaviorStatus` enums do not define. The nodes should compile against those enums as they are declared, and behave exactly as before.

When it starts, this node marks its `DefaultContext` as running. Its `OnUpdate` always reports running, so it keeps going until something above it stops it. The trouble is the spelling. It writes `CompStatus.RUNNING` and `BehaviorStatus.RUNNING`, but the enums spell their members `CompStatus.RUNING` and `BehaviorStatus.Running`. Sibling nodes hit the same kind of mismatch with `CompStatus.SUCCESS`, `CompStatus.Pending` and `BehaviorStatus.SUCCESS`. I could rename the enum members to match the callers, and fixing the `RUNING` typo is tempting. But those enums are shared. Other code probably depends on the current names, so I'll change the callers instead.

Here I only swap in the enum's own member names, so the node's behaviour stays the same. I'll also drop `pure.assetdb.structure` and `pure.manager`, which this file doesn't seem to use, after checking that nothing in it still needs them.

Elsewhere I need to map each old name to the right member. `SUCCESS` on `CompStatus` becomes `COMPLETE`, and the old `Pending` becomes running. A test should pin down two things: after `OnStart` the context is running, and `OnUpdate` keeps returning `Running` on every tick.